The Kleisteen import misbehaves in two ways. When the list returned by Kleisteen contains a line with only a few quoted fields, such as a trailer or a partial row, processing fails instead of skipping that line. Separately, the user name, password and form name used for logging in and for the "Login_Kleisteen_Failed" message are read through the class's own `formulier` reference rather than the form the importer actually runs under. Incomplete lines should be ignored, and the credentials and messages should always come from the active Kleisteen form.

The list parsing splits each line on `",` and only checks that there is more than one item before it treats the line as a record. It trims `items[0]` into `gbsNr` and `items[1]` into `relNaam`. The rest of that block probably reads further positions, up to `items[4]`, but I still need to confirm that against the full loop. If it does, a line with two to four fields passes the check and then throws an index-out-of-range error, which stops the whole import over one short line. I will require more than four items, so that only lines with every expected column are used and anything shorter is skipped quietly. Before I settle on that bound, I want to check the highest index the loop actually reads, so the threshold matches it exactly.

For the credentials, `Login`, the query-string construction and the failure message all use `formulier.Gebruikersnaam`, `formulier.Wachtwoord` and `formulier.NaamFormulier`. The class probably also has access to a shared `Formulier` property that holds the form the import runs under. I will read all three values from `Formulier`, cast to `FrmKleisteen`, so the login and the escaped query parameters use whatever the user entered on the active form. I considered keeping the private field and making sure it gets assigned, but that would leave two references that could drift apart. It is simpler to have one source. The cast will throw if `Formulier` is ever a different form type, so I need to confirm that this importer is only ever created with a `FrmKleisteen`. I also need to check whether the private `formulier` field is still used anywhere else in the file.

A test should feed the parser lines with two, four and five or more fields and check that only the last one becomes a record and nothing throws. A second test should check that the login post data and the query string carry the user name and password from the assigned form.